The constant for the "/" separator is spelled `slashCah` in the background converter and in many other DesktopManager classes. It reads like a typo and makes the code harder to search and read. It should be spelled properly everywhere, and nothing should behave differently.

In `BackgroundCvrtd`, the protected constant `slashCah` holds "/". `Convert` appends it to `GenuisDesktopFolder` and then formats the result with another "/" and `configurationFile` plus `extensionPath` to get the XML path it loads. The name is simply misspelled. The same misspelled constant is declared separately in the main window view model, the popups, the tools class and several view models. I rename it to `slashChar` in each of them so the spelling stays consistent. I could pull all these copies into one shared constant, since they repeat the same set of values. That would change class structure, though, and this fix only needs the spelling corrected.

The value stays "/", so the formatted path string is exactly what it is now. Because the constant is protected, a derived class could still reference `slashCah`. I need to search the whole project for the old name so nothing is left that fails to compile. A test only needs to show that the converter builds the same configuration path as before and still resolves the background URI.